The console driver for the match-3 scene only understands `wait` and `quit` and prints nothing but the game time. It never creates the scene's root objects, so no level can be loaded or played from it. I want it to start a game (`play`) or load a numbered level (`level N`). After each command it should let the board settle and print what the player would see: the board, the HUD line with level, moves or time and goals, and which windows are open. It should also accept comment lines and keep engine logging quiet unless asked with `--log`.

Right now `Main` resets the host with a seed and then loops over standard input. `Run` knows `quit`, which returns false so `Main` exits, and `wait`, which runs time forward and prints `time` with one decimal. Anything else prints `? ` followed by the words and carries on. Nothing creates `LevelLoadController`, `FieldAssistant`, `SessionAssistant` or the other scene roots, and nothing reads the board. The driver therefore can't exercise the board building that now exists in `FieldAssistant` (`GetSlot`, `CreateField`) or the pools it relies on.

First I touch each scene root's `Instance` so the singletons exist before any command, and I name each game object after its type. That matters because windows and lookups by name probably expect those names. One frame then runs so their start-up work happens. I also set `Debug.Silent` unless `--log` is passed, because engine logging would otherwise mix into the transcript the driver is meant to produce.

The loop becomes the single owner of output. `quit` and lines starting with `#` are handled before `Run`, so scripts can carry comments. `Run` only reports whether it understood the command. An unknown command or a parse failure prints `? ` with the original line and skips the rest of the step. A known command is followed by settling and printing. This is cleaner than letting each case in `Run` print its own result, which is how the old `wait` path worked. It also means `wait` loses its `time` line: the HUD line now reports time in time-limit mode, and moves otherwise.

Settling first runs a fixed 30 frames, so that window transitions and level loading get started. It then runs until the session is no longer playing or `SessionAssistant.CanIWait()` says the board is idle, with a cap of 30 seconds of game time. The cap guards against a board that never comes to rest, such as cascades or animations that loop. Without it a script would hang instead of printing a possibly unsettled state.

Printing walks rows from `FieldHeight - 1` down to 0, because the top row should come out first, matching how the level file lists rows. A null slot (a hole or off-board cell) prints blank. A slot with no chip prints `.`. A rainbow prints `R`, a bomb prints `B`, a berry prints its colour id, and any other chip type prints the first letter of its type name. The cell text is meant to leave room for a mark of what lies on the slot, but for now that second character is always a space. The HUD line adds the collecting goals as `id:collected/need` when the session's logic has them. The windows line lists every `UIBaseWindow` whose state is `Opened`.

A test of the driver should pin down several outputs. Right after `level 1`, the board should print 8 rows of 8 berry ids with no ready match. The HUD line should read `Level 1 | moves 25` with goals `0:0/12, 3:0/12`, which agrees with what the board tests expect from `LoadLevel(1)`. An unknown command should print `? ` and no board. Comment lines and blank lines should print nothing. `play` should end with the match-3 window among the open windows. The same seed should give the same transcript every time.